The billing grid's FilterByStatus takes its "Status" column name from the IEntityStatusFilter interface, which this code should no longer depend on. The grid should keep filtering by status exactly as before, using the same column name and the same filter text, without that dependency.

Today FilterByStatus looks up the grid column through nameof(IEntityStatusFilter.Status), which resolves to "Status". If the column is missing, it returns early. For Active and Inactive it builds a ColumnFilterInfo of the form [Status]=<byte value of the enum>. The interface is only a source for that name. Since the related grid code is moving away from it, I want this method to stop referencing it.

I could switch to nameof on some other type with a Status property, such as LISDTO. But the sibling SetStatus also drops its nameof(LISDTO.Status) for a plain "Status". Using the literal here keeps the two consistent and adds no new type dependency. The resulting strings are identical, so the early return and the Both branch behave as before. The {"Status"} interpolation is clumsy but harmless.

Other references to IEntityStatusFilter probably still need a look. A test should check the exact filter text for Active and Inactive, and that a grid without a Status column is left unfiltered.